The scroll selector popup misbehaves when it is opened a second time. After it has been closed, a reopen should rebuild its cells from scratch as it did the first time, not reuse stale state. The cell-creation call should also match the list's current item-creation interface.

Right now the popup fills its list by looping seq from codeCount-1 down to 0. Each pass calls m_list.CreateItem with the prefab and an extra 0 argument, then stores the cell's UIScrollSelectorCell in m_cell[seq] and calls Set on it. Close plays the close sound and pops the popup, but it never resets m_bInit. Setup is probably guarded by that flag, so a second open likely skips initialization and keeps old cells or old descriptions. I will clear m_bInit at the start of Close, so the next open runs the full setup again. Resetting the flag on open would also work, but putting it in Close keeps it next to the teardown.

CreateItem is probably changing in the list class, which lives in another file. The index argument seems to be gone, so I will call it with just the prefab. I still need to check that items are added in the same order as before, since the loop fills from the last code down. I also need to check that other callers of CreateItem are updated. A test should open the selector, close it, then reopen it with a different codeCount and different descriptions. It should confirm that the cells match the new data and that no leftover items remain.